In GetSystemData and GetSystemTimeAsync, the error path that closes an opened device wraps the close call in its own nested try/catch. This makes the failure handling harder to read and inconsistent with the simple one-line close used elsewhere. The cleanup should be a single close call whose outcome is added to the collected results, with the same behaviour.

Both methods catch a failure, add the exception to returnClass, log it through WebErrorLog, and close the device if isOpened is set. Today that close call sits inside an inner try/catch that adds any close exception to returnClass too. The inner guard only helps if CloseDeviceAsync can throw. My understanding is that it reports its own failures as a returned value that AddReturnedValue collects, so the guard adds nesting for a case that should not happen. Before I rely on that, I still need to check CloseDeviceAsync, because the simplification is only sound if nothing can escape from it.

If that holds, the fix is to call returnClass.AddReturnedValue(await CloseDeviceAsync()) directly under the isOpened check in both catch blocks. I will not add a helper, since two short call sites do not justify one. The comments after each block still promise that the value is always assigned. A test should fail the read after the device is opened and also make the close fail. It should then check that the method still returns, with both the read exception and the close outcome among the collected values.